An installation adapter's Children collection is filled only once, at construction, from its Generators and Subinstallations. Any generator or subinstallation added or removed afterwards never shows up in Children, so anything bound to Children, such as a tree view of the installation, shows stale contents. Children should always match the current generators followed by the current subinstallations, and update whenever either collection changes, without the owner having to rebuild the adapter.

Right now the constructor creates a fresh ObservableCollection for Children. It concatenates the Generators, cast to IManagedEntityPresentationAdapter, with the Subinstallations cast the same way, and copies each item in once. The comment above the loop already says that later additions to either collection are not copied in. That is the cause: nothing observes the source collections after construction.

I will subscribe to CollectionChanged on both Generators and Subinstallations, but only where they implement INotifyCollectionChanged. I check with an `as` cast so a plain list still works, it just stays static. The handler clears Children and refills it from the same concatenation, generators first, then subinstallations. I could instead translate each Add, Remove, Move or Reset into matching index operations on Children. That would have to offset subinstallation indices by the generator count, and a Reset carries no items to work from. A full rebuild is simpler and always keeps the order right. The cost is that it raises a Reset followed by adds on Children, which bound views should tolerate. The collections are probably small.

The constructor comment needs updating to describe the refill behaviour. I also need to add the System.Collections.Specialized using. Event handlers are never unsubscribed. That is probably fine if the adapter owns these collections, but whether they can outlive the adapter still needs a look.

A test should check that adding a generator puts it into Children before the subinstallations. It should check that removing or clearing either collection is reflected in Children. It should also check that the initial contents and order still match what construction produces today.